Files that use linear placements and surface curves do not read or resolve fully today. An IfcAxis2PlacementLinear can be parsed, but no plane can be obtained from it. Its point sits at a distance along a basis curve, possibly offset sideways and vertically. As a result, products placed along an alignment cannot be positioned. IfcIntersectionCurve, and the surface-curve family it belongs to, cannot be parsed, written back, duplicated or turned into geometry at all. I'd like both supported so such models round-trip and generate geometry. A convenience for building a surface of revolution from a plane would also help.

Right now IfcAxis2PlacementLinear overrides PlacementPlane, and that returns Plane.WorldXY. Its real meaning lives in its IfcPointByDistanceExpression location, which holds a basis curve, DistanceAlong, and optional OffsetLateral and OffsetVertical. Nothing turns that into a usable plane, so any linear placement resolves to the world origin. I want a method that takes the same GeometryGenerateOptions and GeometryCache the curve generators use. It should return the actual frame: origin on the curve, x along the tangent, z up.

I'll get the curve through the basis curve's GetCurve and find the parameter with LengthParameter at DistanceAlong. If the location is missing, the curve fails to generate, or the distance can't be mapped, I return Plane.Unset rather than a fake WorldXY. That way callers can tell the placement failed. The lateral direction is the world Z crossed with the tangent, which points to the left in plan, and I unitize it before scaling by the offset. The vertical offset goes straight along world Z, not along any local normal. Both offsets are optional, so I skip each when it is NaN, since NaN is how unset doubles are held. The plane's y axis is that same left vector, which keeps z up.

The second gap is IfcSurfaceCurve. I'll add it as an abstract IfcCurve with Curve3D, the AssociatedGeometry list, and a MasterRepresentation enum defaulting to CURVE3D. Parsing reads a link, a list of links, then the enum, in that order, and BuildStringSTEP writes them back the same way. The duplicate constructor copies the 3D curve and each associated item through the factory. IfcIntersectionCurve is then a thin concrete subclass with the internal constructors the parser and duplicator need. For geometry, the simplest faithful answer is to delegate GetCurve to Curve3D. The pcurves are only alternative representations, and evaluating them on surfaces would be far more work for no gain here. I'll also add a small helper that reports the circle when Curve3D is an IfcCircle, or an IfcTrimmedCurve over one, and returns Circle.Unset otherwise. The face-simplification code can use it to spot circular edges without generating geometry. It takes a tolerance argument, but the check itself is purely about type.

Separately, I'll give IfcSurfaceOfRevolution an internal constructor taking a Plane and an addedEntities list. It builds the IfcAxis2Placement3D from the plane in the profile's database and records its own StepId. That matches the pattern the half-space and cylinder constructors follow in the other geometry code.

The enum has to sit beside the class, and the new types must be reachable by the STEP parser's type lookup. That still needs a look to confirm it picks up new classes automatically. Callers that currently treat linear placements as WorldXY will need to switch to the new plane where it matters, probably in the local-placement code, and that is worth checking.

Tests should cover a straight-line basis curve with a known distance and positive lateral and vertical offsets. The origin should move left and up by exactly those amounts, and x should follow the tangent. The same case with NaN offsets should give no shift, and a distance the curve can't map should give Plane.Unset. For surface curves, parse an IfcIntersectionCurve with a trimmed-circle Curve3D and two surfaces. Then check that the STEP written back matches, that the list of two survives duplication, and that the circle helper returns the circle.